The image-editing code does not build, because it still calls trim-state types and pixel-counting helpers by names that no longer exist. Once it builds, several routines still misbehave. Images that are not 24-bit get read and written at the wrong byte offsets. The area-aware background pass passes its coordinates in the wrong order. The crop on the second pass of both trim routines is bounded by image height when it should use width, which breaks non-square photos. Resizing fails on bitmaps that report no resolution. Coin photos of any shape and format should trim, filter and resize correctly.

Locking starts with a rectangle covering the whole bitmap, then LockBits is called with bmp.PixelFormat, whatever that happens to be. The pixel helpers that read and write through Scan0 always step x * 3 and use the BGR byte order at offsets 0, 1 and 2, so they assume 24 bits per pixel. A bitmap made with new Bitmap(w, h) is probably 32bppArgb. For that format every access past the first column hits the wrong bytes. The fix that matches the arithmetic is to lock as Format24bppRgb, so GDI+ converts the data for us. Reading the real format and branching on bytes per pixel would spread format handling into every caller, and I see no need for it.

The row scan in the background pass has two loops, one walking right and one walking left. Both pick old_pixel from x - 1 or x + 1 on the same y. Both then call info.UpdateArea(y, x). Everything else in those loops treats x as the horizontal index and y as the vertical one: GetPixel, SetPixel and the neighbour lookup. So the swapped order looks like a plain mistake. Before I flip it to (x, y) in both places, I still need to confirm that UpdateArea really takes x first. On a square image the error mostly blurs the results. On a wide image the swapped value can land outside the area grid.

In both trim routines, edit is worked out from LinksNeu2 minus imgDif, which is a left edge found while walking columns up to bpn2.Width. The right edge, edit2, is then clamped with resizebmp.Height and compared with WidthV + imgDif2 + edit against Height. That is a horizontal extent checked against a vertical size. On a landscape photo it can cut the crop short, and on a portrait one it can run past the width. It has to be resizebmp.Width in both the clamp and the comparison, and in both routines.

The build breaks are renames. The helpers that count dark pixels (brightness below 0.7) now exist once, as Check and Check2 on TrimState, instead of the duplicated overloads on two state structs. TrimAdvanced still creates a Trim2 and calls Check3 and Check4. I point those calls at TrimState, Check for the column sweep over Width and Check2 for the row sweep over Height, so each one keeps the same loop it had.

The two resize helpers copy the source resolution with SetResolution. A bitmap that reports zero DPI probably makes GDI+ reject that call, and then the whole resize fails. I only call SetResolution when both HorizontalResolution and VerticalResolution are greater than zero. Otherwise the new bitmap keeps its default. Skipping is better than inventing a DPI value, because nothing downstream seems to depend on it.

Tests should cover a few things. A 32bpp bitmap should round-trip colours through the locked-pixel path unchanged. A dark disc on a light ground in a clearly non-square frame, both wide and tall, should trim to a box that contains the disc and stays inside the image. The background filter should darken the coin and lighten the ground. Resizing a bitmap with zero resolution should not throw and should return the requested size.